When a table referenced by composite foreign keys is processed, the constraint lookup returns a row for every pairing of referencing column with referenced column, not one row per actual column pair. So a two-column key yields mismatched pairings, such as the first referencing column matched to the second referenced column. Deleting the keys then tries to drop the same constraint more than once, and the second drop fails because the constraint is already gone. Each foreign key should be dropped exactly once, and only correctly matched column pairs should be reported.

The query that builds the constraint table joins key_column_usage (the referencing side, tbkn) to constraint_column_usage (the referenced side, tbkc). The only join condition is constraint name. For a single-column foreign key that gives one row. For a key over n columns it gives n×n rows, because constraint_column_usage has no ordinal linking its columns to the referencing ones. The table_khoa_ngoai / cot_khoa_ngoai / cot_khoa_chinh values in all but n of those rows are wrong pairings. DeleteKey then loops over every row and issues an ALTER TABLE ... DROP CONSTRAINT for each. The constraint is dropped on the first row, and the following ALTER TABLE statements for the same constraint fail.

I'll fix the pairing in SQL. The standard link is key_column_usage.position_in_unique_constraint on the referencing row. It gives the ordinal of the matching column in the referenced unique or primary key. The referenced key is named in referential_constraints.unique_constraint_name and unique_constraint_schema. So I add a correlated subquery. It looks up the referential constraint for tbkn, joins key_column_usage for the unique constraint, takes the row whose column_name equals tbkc.column_name, and requires its ordinal_position to equal tbkn.position_in_unique_constraint. That leaves n correct rows for an n-column key. I match on constraint_schema as well as constraint name so a same-named constraint in another schema is not picked up. If the subquery found more than one row, the query would fail. Within one schema and unique constraint, column_name is unique, so that should not happen.

Even with correct pairs, a composite key still produces several rows per constraint. Deleting per row would still issue the drop more than once. So DeleteKey keeps a list of table_khoa_ngoai plus "." plus CONSTRAINT_NAME keys it has already handled and skips repeats. I key on table and constraint name because constraint names are unique per table, not globally. An ArrayList fits the existing style, and the row counts are tiny. Callers that recreate keys from the same table probably need a look to confirm they group rows by constraint rather than emitting one key per row.

A test should create a table with a two-column primary key and a referencing table with a matching two-column foreign key. The lookup should return exactly two rows, each pairing the referencing column with its matching referenced column. DeleteKey should drop the constraint once without error. A single-column key should still return one row and be dropped once.